In the search panel's result list, a click on the Distance column's header sorts the results by the text shown in that column, not by the actual distance. Because the column shows values such as "0.60km" together with a direction, the order comes out alphabetical. Results can then appear in the wrong order, with 13.5 km listed before 2.7 km. Users who search around the map cursor expect this sort to put the nearest waypoint first. Sorting by distance should order results by their true distance, and a test should guard this behaviour.

The search control builds its result columns with PresenterExtensions.CreateTextColumn. The Distance column binds two properties under one header, Distance and DirectionAngle. The header click sorts that column, but CreateTextColumn has no way to name a different sort key. The grid therefore has nothing to compare except the formatted text. A string like "13.5km" compares before "2.7km", so the list ends up in lexical order, not nearest first. The row type probably already holds the raw metres, since SearchTreeGridItem.DistanceMeter is there to be used.

My plan is to give CreateTextColumn an optional sortproperty parameter and pass it to TextColumn with the TrackBased prefix. When sortproperty is null, null is passed, so every existing caller keeps its current behaviour. The search control then names DistanceMeter for the Distance column. I prefer this to reformatting the text with padded numbers, because padding would look odd and still depends on units. I also prefer it to a separate distance-only column factory. A sort key is a general need for any text column whose display does not sort well, and the MapScale column is a likely future case. I still need to check how TextColumn uses that last argument, and that the TrackBased prefix resolves the property on the row item the way other sorted columns do.

For the test, I extend the existing PanelSearch helper. It already drives the panel through its controls: it picks the search type, types the text and clicks the button. Searching around the cursor also needs the filter flags and the radius in km. I add optional filter and km parameters and set the FlagsPicker and the LabelNumericStepper. The defaults are Name | Info and 1, so the existing tests are unaffected, provided those defaults match the panel's previous state. That still needs a look. The new using for BelviVo.UI.Xplorer is needed for ListPresenter and ListPresenterItem.

The test creates three waypoints in a fresh database, all sharing a name prefix unique to this run so earlier runs cannot interfere. They sit north of the cursor at -45, 170, offset by 0.009° of latitude per km, at 13.5, 0.9 and 2.7 km. I insert them out of order on purpose. The search runs with the Cursor filter and a 30 km radius, so all three are found. These values are chosen so that a text sort and a numeric sort disagree: "13.5" sorts before "2.7" as text.

Triggering the sort needs a header click. Eto's Grid only exposes that through the non-public OnColumnHeaderClick, so I invoke it by reflection with the Distance column. Then I read the DataStore as a TreeGridItemCollection and take each mark's name suffix. The test asserts the order 0.9, 2.7, 13.5. A single click is assumed to sort ascending, and that still needs checking against the presenter's sort logic.